Several files carry type-alias using directives that point at KMPRuntime types they no longer reference, such as Application, Configure, Field, Exec, Values and Messages. This clutter hides each file's real dependencies on the runtime. The unused aliases should go, and everything should still build the same.

This file's header aliases many KMPRuntime types. Application, Configure, Values and Messages point into KMPRuntime.Basic. Field points into KMPRuntime.Lang and Exec into KMPRuntime.Flow. The body probably never uses these names, so they only add noise. The same block sits in sibling files, and related files have other dead aliases such as PrinterInfo, Unpack, SysTables, Colors and PartnerContext. I plan to trim all of these in one pass.

I am deleting only the alias lines and leaving the namespace-wide Flow and Lang aliases in place. I need to check one case first. If code refers to something like Flow.Exec or Lang.Field, it resolves through the namespace alias and keeps working. But a bare use of Exec, Field, Values or Messages would stop compiling. So before removing each alias I should search for bare uses of its name, including in designer partials. The check is a clean build with no change in behaviour.